The salon plan does not show its table pictures when the program runs where the backslash is not the path separator, such as the automated test environment. The table images in the "mesas" folder should load on any platform so the plan opens and tests can drive it.

Right now `cargarMesas` in `frmSalon` builds the path to each table's image by hand. It takes `My.Application.Info.DirectoryPath` and appends a literal "\mesas\" followed by the row's `idmesa`, mixing `+` and `&` along the way. The hard-coded backslashes are the problem: where the separator differs, the image lookup breaks, and the plan never draws its tables.

I could swap the backslash for `Path.DirectorySeparatorChar`. `IO.Path.Combine` with the three parts is cleaner, though, and it is the same form the new `frmListaSalones` uses for the same "mesas" folder and id. It also copes with a directory path that already ends in a separator.

`idmesa` comes out of the DataRow as an Object. It probably converts to a string implicitly, as it does in the other form, but a null value would fail either way.

Other hand-built paths to image or resource folders elsewhere still need a look. A test should open a salon that has tables and check that each table's picture loads with the size the existing comment describes.